Two fetch methods in the SyveRa client, the birthdates-by-player-ids call and the additional-print-data call, store the awaited download in a temporary `data` variable and then return it on the next line. That local adds nothing. Simplify both so they return the result directly, keeping the behaviour exactly the same.

Each method awaits a chain that starts at `GetUriBuilder`, adds a query parameter, and ends in `DownloadAsJson<T>`. The result goes into a local, there is a blank line, and then the local is returned. Returning the awaited expression directly is equivalent and reads better. I keep the `await` rather than returning the task unawaited, because the call sits inside a try/catch. Without the await, an exception raised during the download would escape the catch block, and that would change how errors are handled. The catch bodies stay as they are.

Nothing outside these two methods needs to change. The awaited result types stay `List<e_grep.PersonBirthdateInfo>` and `e_grep.AdditionalPrintData`. Any existing tests should keep passing unchanged. One test worth pinning down is that a download failure still reaches the catch path of each method and is not thrown out to the caller.